Clearing a configurations collection does not fully reset it: configurations added before the clear can still show up afterwards. After a clear, only the configurations added next should be listed and reachable, and position 1 should give the first of them, even once the collection is activated.

Clear on claConfigurations probably resets only part of the collection's state. It may empty one store but leave Liste_Configuration or some other list or position counter holding the old entries. The indexer and Activer probably read from that leftover state. So after a clear, a later Add or Activer can still see "Une" and "Deux". Before choosing a fix, I still need to check which members Add, the indexer and Activer depend on. I would rather have Clear reset every piece of state those members use than make callers build a new collection. Code that already reuses an instance through Clear would then behave correctly without changes.

Things to watch: the indexer looks 1-based, since the test reads [1], so any numbering has to restart from the beginning. Activer is called with null, so it must accept that without failing. The test should fill the collection with two entries and clear it. It should then add one entry and check that Liste_Configuration holds exactly one item. Finally, after Activer, it should check that configurations[1] is "Trois".